The pet tests open a pet's change-team screen by hand in several places. Each time they click a bag cell, wait, click the pet screen's fight button and wait again, and only the cell path differs: a team slot or an entry in the scroll list. The copies make the tests longer and harder to scan. A change to the timing or the button path would have to be made in every copy. I want one shared step in the test class for this, so each test says what it means and the sequence is defined in a single place.

Right now, in the team-swap test, the rotation test and the gift test, there are four copies of the same four steps. Each one clicks "PetBagUI/" plus a cell, waits 0.2 seconds, clicks "PetUI/FightBtn", and waits 0.2 seconds again. Only the part after "PetBagUI/" changes. Three calls pass "Team/" plus a pet id, and one passes "Scroll/Content/" plus the name of the first child in the scroll content. Nothing else about the sequences differs, so they can be folded into one step.

I'll add a protected static helper next to the other shared steps. It takes the cell path relative to "PetBagUI/" and does exactly the two clicks and two 0.2-second waits. Passing the relative path lets the same helper cover both team slots and scroll entries without a second overload. I won't fold opening the bag into it. The swap test opens the bag once and then reaches the change-team screen twice, the second time after coming back to the bag, so bag-opening has to stay separate.

The helper deliberately asserts nothing about which screen ends up showing. The tests keep their own checks after the call, such as comparing the ChangePetUI name label with the chosen pet, and their own follow-up clicks on "ChangePetUI/Team/n" with the 0.5-second wait. This keeps the helper a plain navigation step that any test can use. The gift test is worth attention. It clicks the team slot of the starter, which then moves into a slot that was emptied. A later click on that slot only works if an empty slot already has its click listener and is re-targeted by renaming. In PetBagUIView.InitTeam I'm moving the listener so it is attached to every slot once, before the empty check, rather than separately in each branch. That should not change behaviour, since each slot still gets exactly one listener. This test is the one that would catch a mistake there.

No new assertions are needed. The point is that every existing assertion still holds unchanged: the team order after each swap, the current UI returning to PetBagUI, the rotation range, and the -1/starter/pet layout in the gift test. If they all pass with the helper in place, the refactor matches the old sequences and the listener consolidation kept the empty-slot path working.